In the daily sign-in activity, the VIP bonus reward for a day is sometimes shown or granted wrongly. The VIP level required seems to come from the wrong day's entry. Bonus entries also pile up when the list is rebuilt. Each day should show exactly its own VIP bonus.

When building the reward list for each slot, the code checks `sif.m_vipLevel`. It compares it against `RoleInfo.m_uVipLevel` to decide whether to add the extra VIP reward, `rInfo1`. The base reward in that block is built for the entry at `m_signInlist[i + j]`. But `sif` is probably not tied to that same index inside this inner loop, so the VIP threshold can belong to a different day. I'll read the level from `m_signInlist[i + j]` in both the "has VIP bonus" check and the role comparison. That keeps the condition consistent with the day whose reward is being added. Re-pointing `sif` instead would need a closer look at where it is assigned and what else uses it, so indexing directly is the smaller fix.

Separately, the refresh routine clears `m_uiList` but not `m_rewardInfo1`. Rebuilding the rows therefore probably appends VIP reward info on top of the stale entries. I'll clear it alongside `m_uiList`. A test should cover a list where only some days carry a VIP level and check that each day's bonus follows its own row. It should also confirm that refreshing twice leaves no duplicated VIP entries.